The pressure-plate count of 98 is written out as a bare number in several places: in the session file code that parses and validates rows, in the code that computes per-plate minimum pressures, in the code that writes the trimmed output, and across the tests that build fake sessions and fragments. If the plate count ever changes, or one copy gets mistyped, loading and saving silently disagree. I want a single named plate count that the session code and the tests both refer to, so that they always agree.

At present PhoneOrientationAndScreenFile takes the plate count from a literal 98 in several places. When it loads, a row is accepted only if it has five fields and the fifth field splits into exactly 98 comma-separated pressures, and then a float[98] is filled. When it trims and saves, it builds a float[98] of minimum pressures, seeds the keepChecking list over 98 indices, and writes 98 minimum-subtracted values per row. The tests repeat the same 98 on their own when they generate csv rows, pressure strings and byte fragments. None of this is wrong today, but the numbers stay consistent only because nothing has changed them yet.

I plan to put a constant, kNumPressures, on the PhoneOrientationAndScreen base class and have the file subclass use it in every one of those spots. I prefer the base class to a private constant in the file class because the tests have to reach it as PhoneOrientationAndScreen.kNumPressures, and any other subclass that handles pressures can share it. Its value must remain 98 so that existing recordings still load. The length check is an equality test, so a row with more or fewer pressures is still skipped after the change. Elsewhere the constant still needs a look: the receiving code that parses big-endian fragments probably has its own count, so I'll search the project for any remaining literal 98 that means the plate count.

The test helpers in Sessions, AnnotateTests, PlaybackRuleTests and RecordTests switch to the constant as well, so the generated data follows it. What the tests pin down stays the same: a full row round-trips through annotate and save, and a malformed row fails to load.